In G13MManager, the first parameter of CheckAnswer is called GO even though it holds a ToggleButton, not a GameObject. The method also works with real GameObjects, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Today CheckAnswer takes a ToggleButton under the name GO. It calls GO.Animate() on the tapped button. Then, while looping over the answer buttons, it compares each button's ToggleButton component (_tb) against GO and calls HideScale on every one that doesn't match. The method also handles real GameObjects, such as the local go it calls GetComponent on, so GO reads as another GameObject when it is actually the component. The same pattern appears in G14MManager and G15MManager. In G15 it sits next to a real GameObject parameter, GAMEOBJ, which makes the clash worse. I'm renaming the parameter to BUTTON in all three for consistency.

I'm keeping the uppercase parameter style these managers already use (ISANSWER, GAMEOBJ) rather than switching to camelCase. This is purely a rename with no change in behaviour. It only needs to cover the parameter's own uses inside the method: the declaration, the Animate call and the inequality check. Callers pass arguments by position, so they probably need nothing, but a quick look for named-argument calls is worth doing. Compiling is the real check. Any existing test of answer handling should pass unchanged.